The help text for this command-driven Program spells out its accepted key names by hand, separately from the list the parser actually checks. The two can drift apart, so help may advertise keys that are rejected or leave out keys that work. The help should always list exactly the keys the parser accepts. The key-command branch should also split the key combination only once.

Right now Help is a const string that hard-codes "a d w s q e f space escape", and Keys is a separate array. Nothing ties the two together, so anyone adding a key has to remember to edit both. A const can't be built from an array, so I'll turn Help into a static readonly string and build the key portion with string.Join(' ', Keys). Static field initializers run in textual order, which means Keys has to be declared above Help. Otherwise Help would see a null array when it is initialized. The output stays "a d w s q e f space escape", because that is the array's order and the joiner is a space.

In the command handler, words[0].Split('+') runs once in the condition and again inside the branch. I'll compute held once, before the condition, and reuse it in both places. That hoist is only safe after the words.Length == 0 guard has returned Help, so it has to sit below that check. A test should compare the help text against Keys and check that "a+d 3" presses and then releases both keys.